The language controller still refers to model, locale and popup-message members that the rest of the project no longer has, so it no longer builds alongside the renamed code. Both ways of changing language should work as before: the direct change request, and the confirmed "change language" popup. Each should store the new language, flag localization for reload, save, and reload or exit.

The direct language handler currently sets `WaterToss.Model.g_instance.DATA_DIRTY`, writes `LocaleConfig.Language` from `msg.value`, and dispatches `RequestLanguageSave` before `WaterToss.Model.Load()`. The popup handler reads `msg.ok` and `msg.caller` from `ClosedPopupMessage`. The localization code now reads and writes `LocaleConfig.CurrentLanguageType`, and it uses `Localization.Active` as the flag that lets `Initialize` run `Load` on the new-language path. So this file has to move to the same names. The dirty flag becomes `Model.Localization.Active`. The language comes from `msg.language`. The popup fields become `m_isClose` and `m_popupMsg`. I keep each handler's ordering as it is, because the comment relies on the flag being set before the language changes and on `Load` running last. I am only renaming here, not redesigning the flow.

I still need to confirm that `m_isClose` means "confirmed", as `ok` did. If it only means "closed", a dismissed popup would apply the language. A test should pin down several things. A direct request sets `CurrentLanguageType` and `Active`, dispatches the save, and then loads. A confirmed popup whose caller is not `AskChangeLanguage` returns early. An unconfirmed popup changes nothing.